The exam screen restores saved answer state by parsing each stored entry into its answer and selection parts, then comparing each parsed enum against a bare 0 through an int cast. That quietly depends on which member happens to be declared first in SaveState.Answer and SaveState.Select, so reordering those enums would silently flip right/wrong markers and selection highlighting. The same file has other small noise, such as split declare-then-assign locals and a float literal written as 60.000004f. The wanted outcome is clearer code that compares by named enum member, with the visible behaviour unchanged.

Right now, in the loop that restores saved state, each value is split on '|'. states[0] is parsed as SaveState.Answer and states[1] as SaveState.Select, and both are cast to int and checked against 0. A zero in the first decides whether the "circle" child gets the "exam_right" sprite. A zero in the second decides whether the button gets buttonDownColor. The literal 0 hides the intent and ties the logic to member order. From how the branches are used, zero probably means SaveState.Answer.Right and SaveState.Select.Yes. I'll confirm that against the enum definitions before swapping in the named members. If the first declared member is anything else, this change would alter behaviour, and it must not.

Instead of casting to int, I cast the parse result to the enum type and compare it to the named member. That drops the hidden order dependency. I'm keeping Enum.Parse rather than moving to TryParse. Changing how bad stored strings are handled is a separate decision, and a malformed entry should behave exactly as it does today. While I'm in the file I'll fold the split declarations of states, picHeight and videoHeight into single initialisations; the calls and the != 0 checks stay as they are. I'll also write 60.000004f as 60f. That nudges the native ad height by a few millionths of a pixel, which isn't visible but isn't strictly identical either.

Other files get similar tidy-ups (stray double semicolons removed, explicit array sizes dropped from new object[] initialisers, an unused callback field and empty constructor deleted), and PanelSimulation also loses its isPause=true assignment, which is not a tidy-up but a change in behaviour. A test should save one right+selected and one wrong+unselected entry, reload the exam, and check the sprite names, sorting order, text colour and button colour for each. It should also check that the image and video layout offsets still come out the same.